Activating or ending the Hold feature changes nothing in the scene's lighting or in the music. Both should react while Hold is active, entering the hold state when it starts and leaving it when it ends. Players then get visual and audio feedback, and the effects logic is exercised through real gameplay rather than only direct calls in tests.

HoldManagerFeature's activation path adds "HOLD" to GameController.Instance.activeFeatures and raises the bonus by 1.0f. The deactivation path removes "HOLD" and lowers the bonus by the same amount. Nothing tells the light or ambient controllers, so their HoldOn/HoldOff states are only ever reached when tests call them directly. I'll call Controller.light.HoldOn() and Controller.ambient.HoldOn() right after the bonus is raised, and the matching HoldOff calls right after it is lowered. That keeps each pair symmetric with the feature's own bookkeeping. I won't poll activeFeatures from the light side, because hooking the existing on/off points is simpler and can't drift. Pause is a separate override, and I still need to check whether it should drop the hold effects.

I'm also moving the effects tests toward driving the game by clicks, with dialog light tied to popup enable and disable and evolve/light flashes tied to upgrades. Those tests should click "HoldManager" after the required waits and then pin down two things. The ambient and directional colours should match the hold-and-speed combination. The music mixer snapshot should be named "Hold".